The ConditionCodes enum is full of overlapping names for the same outcome. Success alone is spelled NoError, Ok, Normal, None, OperationSuccessful, and LogInCompleteSuccess. This makes result checks inconsistent and easy to get wrong. Callers need one name per meaning, and the camera board bootloader should report its outcomes using it.

Today the camera board bootloader reports its own codes. It sends OperationSuccessful when the timeout timer stops in the FinalBootStatusQuery state. On timeout it sends OperationFailedInitialStatus if it is still in InitialBootStatusQuery, and OperationFailedFinalStatus otherwise. The base bootloader's Finished only skips logging when results equals its own success value, so a success code that is not that value probably gets logged as a failure. Other modules compare against Ok, Normal, None, or NoError, and each is an alias for the same idea. I'm settling on one shared set of codes instead of mapping aliases at each call site.

In this file, success becomes Success. The initial-state timeout becomes InitialConnectionTimeout. The final-state failure becomes InvalidFinalBootStatus, which the base bootloader also uses for a bad reported boot status, so both paths report the same failure. Every other consumer must move off the old names: the base bootloader, the lock board, the locker, drawer training, diagnostics, the RFID reader, the command queue, camera calibration, the login handler, and the admin client. Things to test: a successful final query yields Success with no failure log, and a timeout in each state yields the expected code.